Several timing tests in the GameConfigs test class advance the simulated engine by a hard-coded 0.125 seconds to cross a deadline, such as loading the Menu scene or loading an ad. That literal duplicates the engine's tick size. If the step is ever tuned, these tests break or pass for the wrong reason. They should advance by exactly one engine step, whatever that value is.

Each affected test follows the same pattern. It plays the engine to just short of a threshold, for example 3.125f, 9.875f or 44.875f, and asserts nothing has happened yet: Application.loadedLevelName is still null, or Calls("LOADADMOB") is still 0. It then calls Engine.Play(0.125f) and asserts the event fired. The 0.125f is meant as "one more tick", not as a duration with meaning of its own. It matches whatever value Engine.step currently holds, but only by coincidence in the source. Pointing these calls at Engine.step makes the intent explicit. It also keeps the crossing step tied to the engine's granularity.

I'm leaving the larger lead-up values such as 3.125f and 9.875f as literals. They encode when each threshold is expected, and rewriting them in terms of the step would obscure that. They still assume the current step divides them sensibly, and that is worth checking later. The change only needs Engine.step to be accessible from the tests, which it probably already is. No production code changes. The assertions stay exactly as they are: the event has not fired before the final step and fires right after it. That pins down that each deadline is hit within a single tick.